The tip-load tests carry their own private helper for clicking a grid column header. It duplicates the shared cell-click helper almost line for line. The duplication should go, so header clicks, which sort a grid as a user would, come through the one shared click path.

The shared ClickCell in the Ui module takes the display rectangle of a named column at a given row and sends a left mouse event at an offset of 5 pixels into it. It does this through the grid's non-public mouse handlers, invoked by reflection. TipLoadTests has a private ClickHeader that does the same thing, fixed at row -1 and firing OnMouseDown, OnMouseUp and OnMouseClick. GetCellDisplayRectangle takes -1 as the header row, so ClickCell with row -1 should already hit the header the same way.

The code already works for this, so I only need to update ClickCell's summary to say that row -1 means a column header. Then I can drop ClickHeader and switch its three callers to ClickCell(g, -1, column). I still need to check that ClickCell raises the same mouse events ClickHeader did. The tests that pin this down are the existing ones: two clicks on the Angle header put B above A, and one click on the loadname header leaves Calc's output unchanged.